When the knight dies, the HUD does not react. It keeps showing play as if nothing had happened. The HUD should be told about every death, and it should know whether the death came from the life countdown running out or from some other deadly hit, so it can present the death properly.

Right now, in the hit handling, an alive knight that takes a deadly hit calls Die(deathVelocity). Die switches style to MovementStyle.Death, clears the attack, resets swordEndTime, stops the inventory's life countdown and sets the rigidbody velocity. Nothing reaches the HUD. The hit type is known at the call site, and HitRecord.HitType.TimeOver marks the wind-down running out, so I'll pass a fromTime flag computed there rather than re-deriving it inside Die. Die then calls HUDManager.Died(fromTime).

I guard the call with Singleton<HUDManager>.Exists, because the knight may run in scenes without a HUD and a death there shouldn't throw. The HUDManager needs a Died(bool) method, which I probably still have to write or check. Tests should pin down two cases. When time runs out, the knight reaches the death style and the HUD gets fromTime as true. An ordinary deadly hazard should report false. Neither case should log errors.